Two problems in the client. First, a state observer (such as the eye-tracking device state observer) that is created before the context connects does its initial reads on the context's callback thread. Those reads block on results that arrive through that same thread, so they can hang the connection. Second, the streaming parsers for eye position, gaze point and gaze diagnostics read the timestamp from the wrong place, so consumers do not get the timestamp the engine sends. Initial state values and stream timestamps should arrive reliably. The tests should cover both fixes.

Today, when an observer is built before the connection exists, it subscribes to `ConnectionStateChanged` and, in that handler, unsubscribes and calls `OnConnected()` directly. `OnConnected()` performs the initial state reads and blocks on them with `.Result`. The handler runs on the context's callback thread, which is probably the thread that delivers those read responses. A blocking wait there can deadlock. The smallest fix is to keep the unsubscribe-then-run behaviour but hand `OnConnected()` to `Task.Run`, so the callback thread returns and stays free to deliver responses. I could rewrite the initial reads to be fully async. That would spread through the observer API, though, and the spawned thread removes the blocking wait from the callback thread, which is what causes the hang. Because of the unsubscribe, later reconnects still do not re-run the initial reads through this path.

For the streams, the eye position, gaze point and gaze diagnostics parsers read "Timestamp" from the behavior itself, while every other value comes from `behavior.Data`. The engine puts the timestamp in the data bag with X, Y and the rest, so I switch those reads to `properties`. The eye position test should also check that the timestamp comes through, and assert 3 for that stream. The other parsers probably need the same look.

There is a knock-on in the tests. The activatable test uses `Properties.Single()` to read the event type. If the data bag can hold more than one property, for example because the fake engine now attaches a timestamp, `Single()` throws. I make it select the property named "EventType".

The new test sets the device state to not connected, builds a `Context` with connection disabled, and creates the observer before connecting. It records the managed thread id in two places: when `EyeTrackingDeviceStatusChanged` fires from the initial read, and when `ConnectionStateChanged` fires. After `EnableConnection()`, it waits up to 5000 ms for each. It then asserts that the status reads DeviceNotConnected and that the two thread ids differ. This pins the initial read off the callback thread and still checks that the value arrives.